The label size limits (5 to 500 mm wide, up to 1000 mm high), the 20 MB image ceiling, and similar limits are typed as bare numbers in several places: the image importer, the ZPL/EPL importers, the XML reader, and document validation. These copies can drift apart. Then an import could produce a label that validation rejects, or accept an image another path refuses. Each limit should be defined once and used everywhere.

In this image-insert routine the 20 MB check is written as 20 * 1024 * 1024. The millimetre bounds appear twice as literals, 500 for width and 1000 for height. They show up once in the fallback test and again in the Fmt.Clamp calls that set doc.Width and doc.Height. Validate repeats the same 500/1000 pair, and the ZPL/EPL Size calls do too. Elsewhere the image ceiling is written as 20971520 in one place and as a local const MaxImage in another. Nothing links these copies, so changing one silently breaks the agreement with the rest. I am moving them onto shared members of Fmt: MaxImage, MaxWidth and MaxHeight. Other files also get MaxItems, MaxInflate and the warning levels Minor and Important. Fmt already holds the helpers used in every importer, so it is the natural home, better than per-file constants like the old local MaxImage.

Here the comparisons stay as they are: strict > for the image size and for the size fallback, and inclusive bounds in Clamp. The lower bound of 5 mm stays a literal, and so does the "20 MB" error text. The message therefore has to stay in step with Fmt.MaxImage by hand, which I should note. A test should confirm three things. An image of exactly MaxImage bytes passes here. A picture at the width and height maxima survives both the import and Validate. Oversized DPI-derived sizes still fall back to 100 mm on the longer side.